Our theme code has several names for the same thing. The Atlas theme indexes its per-control class table with one enum, `ClassType`, in upper-case names. The system pages theme uses another, `ControlID`. Rect types are also named inconsistently, as Edit and Content in places where Client is meant. We want one enum with consistent naming used everywhere, so themes stay aligned and are easier to maintain.

In the Atlas theme constructor, `_classArray` is filled with one class per control kind: window, button, edit, groupbox, line, tab control, state control (checkbox), combo box and scroll bar. Each slot is indexed by casting a `ClassType` member written in upper case, such as `ClassType.WINDOW`. The system pages theme fills the same kind of array through a separate `ControlID` enum with Pascal-case members. Having two enums for one concept invites drift. If their member order ever differs, the same index could mean different controls in different themes. The enum is being unified as `Class` with Pascal-case members, and I'm updating the Atlas constructor to match. The related rect-type cleanup moves edit and default rect handling to `ThemeRect.Client` and happens in other files, not this one.

The edit here is purely mechanical. Each assignment keeps its Atlas class and its comments, and only the enum name and member spelling change. I'm keeping the cast-to-int indexing rather than switching to a dictionary, because that is how the other themes index too. Every other use of `ClassType` in the project, including lookups that read `_classArray`, probably needs the same rename, and the old enum should go so nothing still compiles against it. A test should check that each `Class` member resolves to the expected Atlas class type, and that the array size covers every member.